On Linux, serial ports that the scanner finds only in the OS port list, with no WMI data, come back with full names such as "SerialPort(/dev/ttyACM0)". Today these cannot be opened, because the resolved port name falls back to "COM-1" instead of the device path. Such ports should open by their OS path.

At present PortName checks whether PortFullName is a rooted path. If it is, it returns PortFullName as is. If not, it builds $"COM{PortNumber}". That works for a bare "/dev/ttyACM0". It fails for the scanner's label "SerialPort(/dev/ttyACM0)": that label is not rooted, and the port number is -1 when there is no WMI info, so we end up with a bogus COM name. I want to take the text inside the last parentheses and test that for rootedness, splitting on '(' and trimming ')'. The same extraction already covers "USB Serial Device (COM3)": "COM3" is not rooted, so it still goes to COM{PortNumber}. A plain path has no '(', so it passes through unchanged. A null PortFullName has to stay null-safe.

The test should set port -1 with "SerialPort(/dev/ttyACM0)". Its clone should keep that full name and resolve PortName to "/dev/ttyACM0". The COM3 case should still give "COM3".